In the login test, when no Apple sign-in service is registered, nothing checks that the Apple button stays off the screen. I want the test to confirm that the Facebook "Desculpe!" screen has no empty "[]" button in that setup. That keeps the login page from showing a dead control.

Right now the test types the code ARAU, taps LoginFacebook and asserts only that the rendered screen contains "Desculpe!". It throws that screen away and then declares `tela` for the Google login step. This environment probably has no IAppleSignInService registered. The rendering seems to show a button as bracketed text, so an Apple button with no label would likely come out as "[]". Nothing pins its absence today, so a regression that always renders the Apple button would go unnoticed.

I'll keep the screen returned by the Facebook tap in `tela`. Then I'll assert both "Desculpe!" and that "[]" does not appear, with a short comment saying this is the Apple button without IAppleSignInService. The later Google step then reassigns `tela` instead of declaring it again. This check is indirect, since any unlabeled button would trip it. Checking by a name would be more exact, but the empty marker is what the screen text exposes. No production code changes.